Two timing problems show up on the monster planet. First, the five-tap shortcut to the next level works only once: after it fires, further taps never count toward it again. Second, when a new buff (speed, bonus damage or planet cooldown) is picked up while an earlier one is still running, the earlier buff's timer expires and clears everything, so the new buff vanishes early. Each buff should last its full time from pickup, and the tap shortcut should be usable again.

The tap handler starts a one-second `StopNext` invoke on the first tap, when `clickNum` is 0 and `b_nextLevel` is false. On the fifth tap it cancels that invoke and sets `b_nextLevel`, but `clickNum` stays at 5. Since nothing resets it there, the `clickNum == 0` check never passes again, so no new window opens and the count cannot return to exactly 5. I reset `clickNum` to 0 when the shortcut fires and update the comment so it says the count starts anew.

Each buff method turns on its own overlay, turns off the other two, and starts `BuffState` with a 6 or 8 second wait. That coroutine fades the overlays and then resets all buff state. An older coroutine keeps running when a newer buff starts, so it wipes the newer buff early. The cleanest fix is to stop the running timer before starting a new one, so the reset comes when the latest buff ends. I could keep a handle to the buff coroutine and stop only that. `StopAllCoroutines` is shorter, but it stops every coroutine on this component, so I still need to check that nothing else here runs as a coroutine. The `StopNext` invoke is probably not affected, because Invoke is not a coroutine. The music fade elsewhere gets the same stop-first treatment.

One edge case: if the old coroutine is halfway through its fade, its alpha changes may remain, so I should check that `BuffState` or the buff setup restores the overlay alpha. A test should pick up one buff, then another before the first ends, and confirm the second overlay stays for its full wait. A second test should trigger the five-tap shortcut twice.